When the player tries to revive in battle and lacks the diamonds, the game opens the full top-up shop. It should open the not-enough-diamonds prompt with its diamond offer instead, as the battle's other purchases do. Meanwhile the player must stay dead.

Today UIControl.OnShopShow sets TopUpUI.type and activates ShopUI, and in the battle scene ShopUI is wired to the TopUpUI page. So a revive the player can't afford opens "UI Root/TopUpUI". The battle already has a "Diamond" object that the revive countdown waits on in ResurgenceManger.ShowUP, but it is an inert placeholder. I'll make ShopUI the DiamondManger page on "Diamond" and have OnShopShow set DiamondManger.pattern from the tab: 0 and 1 for diamond packs, 3 for the gold shop. Repointing ShopUI this way seems better than pointing the revive alone somewhere else, because every battle caller of OnShopShow then gets the prompt.

SMSsuccess still needs the real TopUpUI, so I'll keep it in its own variable and give SMSsuccess the prompt as diamondPopup. I'll also stop setting SMSsuccess.TS, so its callbacks probably take their battle branches. In the revive test, the fourth revive costs 20 with only 2 diamonds left. That test should now expect "UI Root/Diamond/PromptUI", and HP and diamonds should stay unchanged.